The patent-claim citation checker in the EVNELOR.Action.Claim namespace builds its regular expressions from pattern fragments stored in single-letter variables such as e, s, r, T, O, u, q, K, w, E and a. Nobody can tell what each fragment stands for without decoding it, and that makes the ordered list of claim-reference patterns hard to review or extend. Rename the fragments so the way each pattern is composed reads plainly. The set of patterns, their order and their matching behaviour must stay exactly as they are.

Right now the method first returns an empty string if yearMatch matches. After that it builds a list of Regex objects out of short string fragments. A comment says order matters because the first matching pattern gets reported. The fragments cover a few things: an optional "請求項" followed by one number, or two numbers joined by 、 or 及. There is the citation phrasing with に, のいずれか or のいずれか一つ, plus an optional 記載の. Other fragments handle a claim pair joined by a single 、, か or ら character (the class [、から]), a range start using から or 乃至, an optional の, greedy and lazy text, a "項…項" span, and a sentence tail that ends in ; or 。 or end of input followed by .+. The composite a is u + q + T + u + K.

The problem is only readability. Names like T against O, or q against K against E, give no hint that one is a claim pair and another is a range start, or that one is greedy text and another lazy. That makes the long concatenations nearly impossible to check against the claim forms they are meant to catch. I'll give each fragment a descriptive name: sentenceEnd, claimNumbers, citation, claimPair, rangeStart, optionalNo, anyText, pairTail, claimSpan, lazyText, and pairClause for the composite.

I'm choosing a pure rename over restructuring, such as making a named-fragment dictionary or using named capture groups. The reason is that callers may rely on numbered groups, and the first-match-wins order has to stay intact. Changing any literal pattern text could quietly shift which pattern matches a given claim. So every string literal stays byte-for-byte the same, including the inline lookahead (?!\d) and the long alternation for 及/または/又は. Each Add call keeps its position and its exact sequence of fragments.

Two things need care. K and E hold the same text, @"(.+?)". They still get distinct names, pairTail and lazyText, based on where they are used. I must not merge them by accident in a way that would swap their positions in the concatenation. The same goes for the repeated use of claimNumbers and optionalNo inside single expressions: each occurrence has to map back to the original letter. These are all local variables, so nothing outside the method should need to change. Still, it's worth a quick search to confirm no partial or duplicated copy of the fragments exists elsewhere.

Since the regex strings must come out identical, a useful test would take a set of representative claim sentences and assert that the index of the first matching pattern and the returned result are the same as before. The set should include single references, pairs, ranges with 乃至, mixed 及/または forms, and year-like text that hits the early return. A stronger check would compare each built pattern's ToString() against the known expected strings.